The ad caching code in this class has accumulated noise that makes it harder to read and review. It casts the ad object to `DDMobileAd` through an intermediate `object` for no clear reason, assigns local strings to null and then overwrites them on the next line, and uses an awkward parameter name on the per-item ini read and write methods. I want these spots cleaned up so the code reads plainly. Behaviour must not change: the same file names, URLs, ini sections and ad calls must come out.

Right now the ini-update path and the close callback both reach the ad through `((DDMobileAd)(object)DDInterface.sInstance.ad)`. Routing through `object` only matters if the compiler rejects a direct cast. That happens when no conversion exists between the static type of `ad` and `DDMobileAd`. I expect `ad` is declared as a base type or interface that `DDMobileAd` implements, so a direct cast should compile and behave the same at runtime. I still need to check that declaration and confirm nothing like a user-defined conversion is involved before I drop the intermediate cast.

`GetJpgFileInSaveDir` declares `ret` as null, assigns the concatenation, and returns it. The pick path does the same with `url` before reading `android_url`. Both can become a direct return and a direct initialisation with identical results. I will keep the `DDLog.Log` call in `GetJpgFileInSaveDir`, since the logging is behaviour.

On `AdV2Caching`, the `FromIni` and `ToIni` methods take a parameter called `indexFrom1`. I'll rename it to `index` and build the section as `"item_" + index` exactly as before. The rename drops the hint that callers pass a 1-based number. Callers keep passing whatever they pass today, so the section names on disk do not move. Any caller that uses the named argument `indexFrom1:` would break, so I need to search for those.

None of this should change output. A test should check that `GetJpgFileInSaveDir("42")` still returns `adv2_android_42.jpg`. It should also confirm that an item written with `ToIni` at some index reads back through `FromIni` at the same index from the same `item_N` section. Finally, it should show that `FromIni` still returns false when that section lacks `sorted_order`.